Several UI test classes each carry their own private copy of the same small helpers: reading the string from a named object's Text component (called Shown in some classes, Text in another), counting an item in the player's bag, and tapping a run of controls through hand-written foreach loops. The copies drift in name and detail, and every new test class adds another. I want the quest, pet and other UI tests to read UI text, count items and tap sequences through one shared set of helpers, so the tests stay short and consistent. No test's behaviour should change.

Right now the quest test class defines a private Shown(name) that finds an object through Player.Find and returns the text of its Text component, and a private Count(item) that sums itemCount over the bag entries whose itemInfo.itemName matches. The pet test class has an identical Shown, and another class has the same body under the name Text. The shared test base already offers a Tap(params string[]) helper and a counting helper built on GetItemCountByTemplateId, yet the quest tests still tap through foreach loops over string arrays in six places. The need is purely duplication: three copies of one text reader under two names, plus loops the base already covers.

I'll add a single protected static Text(string name) to the base class and delete the private copies. The name Text is better than Shown because it says exactly what is read, and one class already uses it. There is a catch. Inside a class that has a member called Text, the bare identifier Text in GetComponent<Text>() still binds to the UnityEngine.UI type rather than the method, as the class that already has a Text method shows. So the method name alone does not force the base helper to spell out UnityEngine.UI.Text in full. For the same reason, any subclass that still writes GetComponent<Text>() elsewhere will still compile. Before settling this, I need to search the test project for those uses. The quest file only uses GetComponent<Button>, which is unaffected. The base helper also goes through Host.Player. I should confirm that resolves to the same player object the subclasses reach as Player.

I also considered keeping Shown as the shared name. It would touch fewer call sites in the quest and pet files. But it would still clash with the class that calls its helper Text, and the renaming is mechanical. The one class that already uses Text then just drops its private copy and keeps its call sites unchanged.

Count needs more care than the text reader. The quest file's private Count matches on itemName, while the base version asks the bag by template id. The quest tests call Count("StoneAxe") in the tutorial flow, and the pet tests call Count("Egg"). Once the private copy is gone, these calls bind to the base helper. That is only the same test if the item names and template ids coincide for those items. That is probably so, given how AddItem("Egg", 1) is used, but I need to check the item data before relying on it. Dropping the private Count is also needed to avoid hiding the base member. If the ids differ, the assertion would quietly read zero.

The foreach-over-array blocks in the apple-quest tutorial, the rope quest, and the main tutorial's craft and fast-slot sequence become Tap calls with the same names in the same order. Tap iterates its arguments and taps each in turn, so ordering and count are preserved. Waits and assertions that sat between loops stay between the calls, and the Step helper simply switches from Shown to Text.

No new test is needed, because the existing suite is the check. Every quest, pet and tutorial test should pass unchanged: the quest percentage strings, the tutorial description texts, the timer prefixes such as "08:5" and "00:09:5", and the StoneAxe and Egg counts. The project must also build with any leftover GetComponent<Text>() in a class that now inherits the Text method.